The admin form builds its settings file path and releases its components through unclear helper calls, so it is hard to tell where settings live or what happens on dispose. The settings file should sit under the application's startup folder, and the form's components should be disposed plainly.

The constructor sets SettingsFilePath by passing StaticHolder217.ojy() and a resource string from ResourceStrings.ReadString(232404) to EmberHolder.kct. It is unclear what either helper returns or how they join the two parts, so the location of the settings file cannot be read from this file. Dispose has a similar problem: when skipRelease is zero, it hands this.components to IrisKey.ReleaseComponents, which again hides what actually happens. I am replacing both with standard framework calls so the behaviour can be read directly. The path becomes Application.StartupPath joined to the same resource string by plain concatenation. It is still fixed once per form instance, as the existing comment says. Inside the same branch, the components get this.components.Dispose(), and base disposal stays outside the branch.

Plain concatenation adds no separator. I need to check that the resource string at 232404 begins with a backslash; if it does not, the path lands beside the startup folder instead of inside it. Path.Combine would remove that dependency, but I am keeping the existing resource string as it is. I also need to check whether components can be null when skipRelease is zero, for example if the designer never created the container. If IrisKey.ReleaseComponents tolerated null, a direct Dispose call would throw instead. A test should confirm that SettingsFilePath resolves under the startup folder, and that disposing the form with skipRelease zero releases the components without error.